The social hub's direct-chat code no longer compiles. Its calls to the player card and report sheets use named arguments (onChange, preview, messageId) that no longer match those sheets' parameter names, and it imports a persistence namespace it does not use. The build needs to pass again, with the card and report sheets opened exactly as before in fixture and live modes.

This file opens PlayerCardSheet in two ways. In fixture mode it constructs the sheet directly with a made-up PlayerCard. In live mode it calls PlayerCardSheet.Show with a callback that reloads the peer on change, and plays Cue.InvalidInput itself if opening fails. It also opens ReportSheet as either a DM report or a profile report. All of these calls pass named arguments. The sheets' parameters are now called changed, fixture and chatMessageId, so onChange, preview and messageId no longer bind. The same renaming shows up elsewhere, for example in the friend-card call site. The using for Fenverel.Core.Persistence is also unneeded here, like the stale usings being dropped in sibling files.

I keep the named-argument style instead of switching to positional arguments. The names make each boolean's meaning clear at the call site, and the live call skips optional parameters, which positional arguments could not do. The behaviour has to stay identical. Fixture mode still passes a null change callback and fixture true. The report still passes the message id only for DMs and fixture only when _fixture is set. I still need to check that no remaining code in this file depends on the persistence namespace. A compile of the project is the real test. A quick check that fixture and live opens still reach the right sheet would confirm nothing shifted.